The mapping from a scannable object id to its biometric type flag is written with bare numbers. Both the ids and the returned flags appear as literals, even though named constants for each of them already exist. Anyone reading or maintaining the switch has to cross-reference two definition classes to know that, say, 33 is the two-index slap and 256 is FLAT_INDEXES_2. It is easy to get a case wrong silently. I want the mapping written in terms of the existing named ids and type flags, so that it reads on its own and follows those definitions. Every id must still map to the same flag as today.

Today BioSCAN10_NET_GetTypeFromObject switches on a UInt32 object id and returns a UInt32 flag, with every case label and return value written as a literal. The flat fingers 1 to 10 return 2, the rolled fingers 11 to 20 return 1, 21 returns 16 and 33 returns 256. The four- and two-finger slaps 22 to 25 return 4 or 8. The palm pairs 26 to 31 return 64, 32 or 128, the photo 32 returns 0x80000000, and anything else falls to a default of 0. The doc comment openly admits the literals and says the switch must be edited by hand when either class changes.

The problem is readability and drift, not behaviour. The named constants in BioSCAN10_NET_ScannableObjects and BioSCAN10_NET_ScannableBiometricTypes already describe every one of these values. The switch just doesn't use them. Callers elsewhere compare the result against literals too, for example objType != 0 and objType == 1, and that spreads the same hidden coupling further.

I'll rewrite each case label as the matching BioSCAN10_NET_SO_* constant and each return as the matching BioSCAN10_NET_SBT_* constant. The default becomes BioSCAN10_NET_SBT_NO_OBJECT_TYPE. C# case labels must be compile-time constants, so this only works if those members are const UInt32 (or convertible). That is probably how they are declared, but I need to check the definition classes. If any is a static readonly field, the switch won't compile.

I'm keeping the switch rather than turning it into a lookup table or a range test like id between 1 and 10. A dictionary would lose the compile-time duplicate-label check. A range test would bake the numeric ordering back in, which is exactly the assumption I want to get rid of. The per-case comments that explain the groupings can stay, because they still help a reader see the structure. The doc comment should drop the sentence about literals, but it should keep the note that the switch is maintained by hand, since a new object id still needs a new case.

Edge cases are all about keeping the mapping exact. Id 33 sits out of numeric order next to 21. Left/right palm pairs must map to the right half-palm or writer-palm flag. The photo flag is 0x80000000, which only fits because the return type is unsigned. Id 0 and anything from 34 upward must still return NO_OBJECT_TYPE without throwing. The compiler will catch a duplicate label if two named constants turn out to share a value, which is a useful sanity check in itself. A silently wrong pairing, such as UPPER_HALF mapped to the lower-half flag, would compile fine, though, so I'll compare each pair against the old literal by eye.

The callers should switch to named constants at the same time. That means the objType checks against NO_OBJECT_TYPE and ROLL_SINGLE_FINGER, the acquisition-option and device-feature mask tests, the 255 exception returns, and the 127 device-list size. Otherwise the clean-up is only half done.

A test should walk every id from 0 to 34, plus a large value, and assert the returned flag. It should pin the literal numbers the old code produced: 2 for 1 to 10, 1 for 11 to 20, 16 for 21, 256 for 33, 4 for 22 and 23, 8 for 24 and 25, 64 for 26 and 27, 32 for 28 and 29, 128 for 30 and 31, 0x80000000 for 32, and 0 otherwise. That way a future edit to either constants class that changes a value shows up as a failure.